The installer's release helper no longer builds against the reworked download manager. It still compares download results against status names that no longer exist, and it cannot see the verification utilities in the namespace they now live in. It should build again and behave exactly as before. Releases.xml must still be accepted when it is freshly downloaded or already present, and the release-notes package must be processed only after a fresh download.

Today the helper checks `dwnldmgr.FileDownloadStatus` in two places. For the Releases.xml fetch it accepts either DOWNLOADED or FILEEXISTS, so a copy already in the installer folder is parsed without downloading it again. For the release-notes package it accepts only DOWNLOADED before extracting and verifying into the temp folder. The `DownloadStatus` enum has been unified across the download manager. The validator now returns names like DownloadCompleted, DownloadStarted and DownloadFailed. The InstallerDB callers are moving off Complete and NoUpdateAvailable onto that same vocabulary. This file is one of the callers still on the old names. I could add aliases for the old members to the enum, but that keeps two names for one state, which is the inconsistency being removed. So I am mapping each old value to its new one: DOWNLOADED becomes DownloadCompleted, and FILEEXISTS becomes AlreadyDownloaded.

The edge case I care about is keeping the two checks different. The release-notes branch must still reject the already-downloaded state, as the InstallerDB update-cab path does. Only the Releases.xml branch accepts it. I also need to import `Utilities.Security`, probably because the verification helpers used here now live there. A test should check both things: a Releases.xml that already exists still returns its path, and a release-notes package reported as already downloaded is not extracted.